The constructor that loads the swipe-gesture thresholds DELTAX and DELTAY casts to int values that GetValue<int> already returns as int. The redundant casts add noise to code that is meant to be readable. The reads should be plain, with the same behaviour and fallbacks.

The constructor reads SwipeGesture_DeltaX and SwipeGesture_DeltaY from the FrontFace.TK.Core user settings through GetValue<int>, with fallbacks of 200 and 100. It then wraps each result in an (int) cast. The generic argument already types the result as int, so the cast does nothing and only adds clutter. The neighbouring LINEARVELOCITYX read uses GetValue<double> with no cast, and the plugins path read uses GetValue<string> with no cast. That shows the intended style. Removing the casts brings the two lines into line with those reads.

Nothing changes at runtime. The fallbacks stay 200 and 100 and still match the field defaults, as the comment above them says. DELTAX and DELTAY are probably declared as int; if not, the compiler will point that out, so I should check the fields before dropping the casts. No new test is needed. An existing check that the defaults apply when the settings are missing would still hold. The related cleanup elsewhere, such as renaming plugin to host and dropping unused locals, follows the same aim.